Battle code identifies the human and AI sides by the bare numbers 0 and 1, scattered through end-of-battle results, turn checks, unit setup and UI. That makes the meaning hard to read and easy to get wrong. The ownership checks should refer to the two sides by name, with unchanged behaviour.

In this file, battle end records the winner and loser as literal player numbers. When a win condition is met, 0 goes into winPlayers and 1 into failPlayers. When a fail condition is met, the numbers are swapped. The ReachTargetPoint win check also only runs when CurrentPlayerNumber == 0. Other places rely on the same convention: OnBattleEnd checks WinningPlayers.Contains(0), the trigger conditions check for the human winning or losing, IsHumanPlayerUnit tests PlayerNumber == 0, the patrolman alarm tests PlayerNumber == 1, and placed units are created with player 0. If any one of these drifts, results get misattributed without any error.

I'll use named shared constants, GameConst.HumanPlayerNumber and GameConst.AIPlayerNumber, with the values 0 and 1 so behaviour stays identical. I'll replace the literals here and at every other site together; a partial swap would leave the convention split across files. A test should confirm that a met win condition still records the human as winner and the AI as loser, and that the reverse holds for a fail condition.